The purchase-with-inventory template has two problems. First, if the Cess_Value column has a blank or non-numeric cell, the whole load stops at that row. A missing cess amount should count as zero so that the rest of the data still imports. Second, the settings screen applies the common purchase ledger even when the user has chosen percent-wise purchase ledgers. Changing the common-ledger dropdown overwrites every per-row ledger in the grid, and saving stores a common ledger the user did not pick. The common ledger should only take effect in common mode.

Right now, when a cess ledger is set and the field mapping names a Cess_Value column, the row loop builds a TaxEntity whose TaxAmount comes from Convert.ToDecimal on that cell. The comment already admits that a blank or non-numeric value throws and fails the load at that row. Spreadsheets can leave cess empty on rows with no cess, and such a row hits this. I'll read the cell's string and use decimal.TryParse with an out variable. A failed parse leaves it at 0, which is the behaviour I want. I'm keeping the guard conditions as they are, so a cess entry is still added, now with amount 0. I'll reword the comment to say blank counts as 0 and that no rate is set. One edge case is a null or DBNull cell. Calling ToString on DBNull gives an empty string, which parses as 0. A true null would still throw on ToString, so that needs a look depending on how rows get populated. Culture-specific decimal separators behave the same as Convert did, since both use the current culture.

On the settings side, the save path sets PurchaseLedger from cbPurchaseLedgerNames.SelectedValue whenever it is non-null, no matter which radio button is checked. cbPurchaseLedgerNames_SelectedValueChanged also pushes the selected ledger into every settings row and rebinds the grid. The combo can still hold a value, or fire change events during binding, while percent-wise mode is active, so per-row choices get wiped. I'm gating both places on rbCommonPurchaseLedger.Checked. An early return in the handler keeps the existing null-selection exit and adds the mode check beside it.

I considered disabling or clearing the combo when percent-wise is chosen instead. But a disabled combo can still fire SelectedValueChanged when its data source is set, and clearing it loses the user's earlier common choice if they switch back. Checking the radio state where the value is used is simpler and holds up better. Whatever PurchaseLedger held before stays untouched on save in percent-wise mode. Whether it needs explicit clearing is worth checking where the setting is read.

Tests should cover several cases. A row with an empty Cess_Value, a non-numeric one, and a numeric one should each give a cess tax entity of 0, 0, and the parsed value. In percent-wise mode, changing the common combo should leave the grid rows unchanged and saving should not set PurchaseLedger. Common mode should behave as before.